The install-control error handlers across the modules build the session error message by calling ToString() on an exception's Message, which is already a string. That call is redundant noise, so we want it cleaned up everywhere. The text users see should stay exactly the same.

In this file's catch blocks, the connection check, the middle operation and the later one all set Session["ErrMsg"] to the prefix "抱歉，发生错误：" plus oErr.Message.ToString(). Then they redirect to Default.aspx with a timestamp. Exception.Message is already a string, so ToString() does nothing. It only suggests a conversion is happening. The clean fix is to concatenate oErr.Message directly. I keep the redirect, the isConnect = false assignment and the parentheses around the one expression as they are, so the change is purely cosmetic.

The same pattern appears in the InstallCtrl classes of SiteStats, Hire, News, FeedBack, Help, Main, COProduct and AppPack, under names like ex, Ex, e1, sqlerr and SqlErr. Those should get the same edit so the code stays consistent. Other files that still use the pattern need a look too. On edge cases, string concatenation treats a null Message as empty, where calling ToString() on it would have thrown, so the output changes only in that case. A test only needs to check that the error text in the session is unchanged.